When a key whose function was read back from the script is saved again in Hardware mode, its hardware calls are dropped. For example, a macro line showing insertDelay[100] with details HW.insertDelay(100) is lost. Re-saving a key should keep its existing hardware function lines in the script.

In the save path, the code that builds the script for a key in hardware mode handles macro lines that carry a scriplet. A line read back from the script, like the one the macro panel makes from an existing function, has no scriplet, so that branch never runs. Nothing is written for it, and the call disappears on the next save. For such a line the details already are the hardware call, e.g. HW.insertDelay(100). So the right fix is an else branch that passes code2 to HWMacroToHex with the same scst accumulator. I prefer that to rebuilding a scriplet for the line, because HWMacroToHex already emits these calls.

I should probably check that lines which do have a scriplet still take the existing branch unchanged. The test extends the existing save test. It saves Button2 in GUIMode.Hardware with a MacroLine whose Display is insertDelay[100] and whose Details is HW.insertDelay(100). It then asserts that the script file contains the commented, tab-indented line 'HW.insertDelay(100) ending in \r\n.